Casts that do nothing are scattered through the game scripts. In the ball logic, a value that already has the target type is cast to it again, both when indexing the level prefab list to spawn a split ball and when turning or reversing a ball's direction. Other scripts have the same kind of clutter. These casts make the code harder to read and hide which conversions actually matter. I want them cleaned out so the code reads plainly, with ball splitting, turning left, turning right and reversing behaving exactly as they do now.

In the splitter branch, `Ball` spawns a new ball by indexing `LevelData.LevelPrefabs` with `(int)GlobalData.EDITOR_BALL`. The cast is probably redundant because `EDITOR_BALL` is likely already usable as an index, but I want to confirm its declared type before I drop the cast. The turn helpers write `(Entity.Direction)entityComponent.CurrentDirection + 2`, and the same form appears with `- 1` and `+ 1`. The cast binds only to `CurrentDirection`, which is already an `Entity.Direction`. Adding an int to an enum gives the enum type in C#, so the cast changes nothing. Taking it out leaves the arithmetic and the result the same.

I'm keeping the `(int)` casts in the wrap checks (`> 3`, `< 0`) on purpose, because those comparisons rely on them. I'm also not rewriting the wrap-around with modulo arithmetic, even though the comments invite it. That would change the logic, and this work is only meant to remove noise. The wrapping still depends on NORTH, EAST, SOUTH and WEST being 0..3 in clockwise order, as the comments say, and I'm not changing that.

The same cleanup goes through the other scripts too. That includes `as GameObject` after an explicit cast in `Line`, `(GameObject) x.transform.gameObject` chains in the menus, and casting `LevelData.CurrentServerLevel` to `ServerLevel` in both database classes. For that last one I should check that the property is already typed as `ServerLevel`. Tests should confirm the following:
- TurnRight from WEST gives NORTH.
- TurnLeft from NORTH gives WEST.
- Reversing from WEST gives EAST.
- A splitter below `MAX_ACTIVE_BALLS` still spawns an `EDITOR_BALL` prefab that takes over the current direction and position.